Login checks for shop users need to reject more bad inputs than they do now. A mobile login with a wrong password must always fail with "!Invalid Username and Password", even when the caller passes an unexpected login type such as "XYZ". Desktop user verification must not accept a bare username like "bob" in place of the shop-prefixed "DEMO_bob". Both paths should give their usual invalid-credentials message so a malformed or unprefixed login cannot get in.

The existing tests show getMobileUserPDX rejecting a wrong password with the default type, rejecting a valid user with the "PDA" type, and giving "!Mobile Access not allowed for User" for ann. They show verifyUser rejecting wrong passwords and giving a token to "DEMO_bob"/"pw1". What they never try is a type value the method does not recognise, or a verifyUser username without the "DEMO_" prefix. My guess is that the type is handled as a set of known cases and anything else reaches a branch that does not check the password the same way. I also suspect verifyUser does something with the username, such as adding or stripping the prefix or matching loosely, that could let "bob" resolve to DEMO_bob. I need to read both methods before I change anything.

The fix has to stay narrow. An unknown type should go through the same credential check as the default, not a different one, and verifyUser should compare the full username as given. I should not add prefix-guessing or case folding. The "DEMO_admin" case also needs care: its admin override (the trailing true) must still work. The tests should pin the exact strings "!Invalid Username and Password" for the mobile call with "XYZ" and a wrong password, and "!Invalid Username and password ..." for verifyUser with "bob"/"pw1". The two messages differ in capitalisation and must stay as they are.